The Ebx types' GetHashCode overrides each hard-code the FNV offset basis and prime. Some write the basis as (int)2166136261 and others as -2128831035. We want one shared definition of these constants so the copies cannot drift, with every hash value unchanged.

Here GetHashCode starts inside an unchecked block from (int)2166136261. It multiplies by 16777619 and XORs in CreationTick, TextureHandle and FieldFlagChanged0, in that order. Sibling types repeat the same steps. Some of them spell the basis as -2128831035, which is the same 32-bit value, and some skip the unchecked block. I'll put both numbers on one small shared type with an Init and a Prime. Init has to be declared so it equals -2128831035 as an int. I'm not switching to a different combining helper, because that would change every hash value. I also leave the field order and each method's unchecked or default context exactly as they are.

The shared type has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, and I still need to check where it can live. A test should pin Init to -2128831035 and Prime to 16777619. It should also check that a fixed instance of this type hashes to the same value it did before.